The crane test scene puts the crane at the world origin. That hides bugs where crane parts end up at fixed world coordinates instead of on the crane, such as audio sources or the hook offset. The scene should place the crane away from the origin so tests catch these.

The crane case builds the pickup at (-1, 0.5, 8) and leaves the crane wherever BuildVehicle puts it, probably the origin. At the origin, world and local coordinates are the same. So a sound object placed with `transform.position = Vector3.zero` looks correct even though it sits at the world origin and not on the crane. The same holds for the sideways x offset of 1 in the joint's connectedAnchor. I am fixing both of those in CraneController. That fix is only checked if the scene moves the crane.

In the configure callback I set the crane to (2, 0, 0) before building the cable start and hook bone, so those children follow the moved crane. I also move the pickup to (2, 0.5, 8) so it stays in line with the crane's cable start, which is at local (0, 8, 8). I move the scene and not the tests because other scene-placement bugs should also show up. The crane tests should check two things: the arm audio source sits at the crane's position, and after lowering, the hook hangs straight below the cable start with no x offset.